The Model source files carry long blocks of using directives for namespaces they never reference. This clutter makes the real dependencies of each file hard to read. It also makes the files look coupled to unrelated subsystems such as logging, search, synthesis and server connection. Trim each file down to the imports it actually needs, with no change in behavior.

This file's header imports ServiceStudio.Exceptions, FileResource, Logger, DoubleBuffering, Search, ServerConnection, AsyncContinuation, SaveSynchronization, Tasks, several Synthesis namespaces, BridaNia.NuiMetaModel.Products, Model.Pretty, Model.ReplaceRules and Framework.Utils. As far as I can tell, nothing in the body draws on them. I want to keep PropertyDescriptors, Expressions, Presenter, Merge, Common.Observability and Undo, plus the directives above them, and drop the rest. Removing unused usings is purely a compile-time cleanup. The risk is an extension method or a type resolved through one of the dropped namespaces, which would only show up as a build error.

The same sweep runs across the other Model files, and some of them also change their Flows-related classes to partial declarations. Every part of a partial type has to be marked partial, so those modifiers need to stay consistent across all parts. For verification, a clean build of the project is the real test. Existing behavior tests should pass unchanged. I should also check for any name ambiguity that the removals expose or resolve.